Lua scripts have no way to create collision boxes for ColliderCheck, and no way to build a byte frame to pass to NetMgr.SendByte. Both have to be done in C# today. Scripts should be able to construct and use CldBox and PackStream objects directly.

LuaBinder registers each wrap class in alphabetical order, and neither CldBox nor PackStream has one. From Lua they are unreachable, so a script cannot build the boxes that ColliderCheck inserts and queries, or the frame that NetMgr.SendByte takes. The fix is two new wrap classes plus their Register calls in the binder. CldBoxWrap sits between CameraMgrWrap and ColliderCheckWrap, and PackStreamWrap sits between NetMgrWrap and PathMgrWrap, which keeps the order.

The CldBox wrap takes only a min-and-max constructor and exposes min and max as fields. Assigning to these on a box that is already inserted does not refit the tree. Scripts have to pass a new box to UpdateLeaf instead. The PackStream wrap casts Lua numbers to the written width, so out-of-range values do not keep their value. Its ToArray returns a copy that later writes do not change. Tests should cover bad constructor arity raising the error, ToArray being unaffected by later writes, and how an out-of-range value comes through WriteUint8.